Manual volume validation fails on a step whose ManualVolume parameter group has no manual volume list set, even though the spacing list is allowed to be missing. A missing volume list should count as an empty list so that validation finishes and reports normally instead of failing.

Right now, when the ManualVolume value group exists, the rule fetches the manual volumes with GetValue<List<ManualVolumeElement>> and uses the result as is. It fetches the spacings the same way but falls back to an empty list with ?? new List<Pair<int, int>>(). If the group has spacings but no volumes, manualVolumes is probably null. Whatever comes next in the rule that enumerates or counts it would then throw, so validation fails instead of producing messages.

The simplest fix that matches the code is to give the volumes the same empty-list fallback the spacings already use. That keeps the null check in one place, and I don't have to add guards at each later use. I still need to look at the code further down. Spacing entries are paired with a deck section, and there may be checks that compare volumes against spacings. With an empty volume list, those checks should still give sensible results rather than silently pass something that ought to be flagged. A test should run the rule on a step whose ManualVolume group has no volume value, with and without spacings, and confirm it completes without throwing.